SocialHub has accumulated clutter: single-use temporaries, a result variable preset to "Dummy" that is never used, a variable named gameiObj, and an unused local in removePreviousFriendsInWindows. The same temporary pattern appears when StageController reads its saved time. This code should be tidied so it is easier to read, with no change in behaviour.

In SocialHub, the code that reads "socialTime" parses the stored string into a long called temp and only then passes it to DateTime.FromBinary. I can nest those calls directly. The helper that splits a name at case changes copies name into v, sets result to "Dummy", overwrites it with rx.Replace and returns it. Returning rx.Replace(name, " ") is equivalent. ApplyUIChanges stores obj.name in gameiObj, a name whose meaning is unclear. I'll rename it objName and leave the method body otherwise unchanged, since removing it might drop the hook someone intends to fill in. removePreviousFriendsInWindows only declares a null temp, so I'll delete that line and keep the empty method.

None of this changes what runs. Convert.ToInt64 still throws on a missing or malformed stored string, exactly as it did before. StageController reads "sysString" with the same temp pattern in two places, so I'll inline those too for consistency. A test should check that the name-splitting output and the computed time difference are unchanged.